Floor layer calculations assume the floor lies over the model's XY origin. Floors placed elsewhere project the reference point off the slab, and the layer reference line and offsets come out wrong or fail. Layers should resolve correctly wherever the floor sits.

Today GetAllLayers(Floor) starts from XYZ.Zero and calls GetVerticalProjectionPoint on the top face. It then reads the normal at that point with GetNormalAtVerticalProjectionPoint and offsets each layer along it. That only works when the floor's footprint covers the origin. Any floor placed away from it gives a projection point that isn't on the slab, so the normal, and everything derived from it, is unreliable. The fix is a start point that is guaranteed to lie inside the face. I take the first top face from HostObjectUtils.GetTopFaces and triangulate it. The centroid of its first triangle is inside that triangle, so it is inside the face even for L-shaped floors or floors with openings. A bounding-box centre could fall in an opening or outside a concave outline, so I don't use that. The edge case is a sloped or multi-face top, where I only use face [0]. That is probably fine, since the projection still lands on the top surface.

The sibling calculation that projects onto the bottom face from XYZ.Zero has the same flaw. It needs the same treatment, using GetBottomFaces and FloorFace.Bottom. I also need to update the doc comment. A test should pin down a floor well away from the origin, including a concave one. It should check that the reference line lies at mid-thickness and that the layer offsets match the compound structure.